The minigun keeps firing when the player swings the aim from an enemy onto open sky or empty space. Firing, the fire sound, the tracer particles and the muzzle flash all stay on. The crosshair stays red until the aim line happens to cross some non-enemy object. Aiming at nothing should stop the gun exactly as aiming at a wall does: crosshair back to green, lock cleared, sound and effects off. Any target scan still in progress should also be cancelled, so a lost target cannot become locked afterwards.

In `LateUpdate` the gun runs a `Physics.Linecast` from `startPosition` to the first child's position. All of the state handling sits inside that `if`. When the cast hits an enemy, the gun either fires (if `isTargetLocked`) or starts a scan once, guarded by `onceAgain`. When it hits something that is not an enemy, the inner `else` resets everything: crosshairs, the `isTargetLocked`, `once` and `onceAgain` flags, `firing`/`stopping`, the sound, the muzzle renderer, tracer emission and the gun animation. When the cast hits nothing at all, no branch runs. Whatever the last frame set stays in place, so a gun that was firing keeps firing into empty air.

The fix is to treat "hit nothing" the same as "hit something that isn't an enemy". The simplest way is to fold the tag check into the outer condition: firing logic runs only when the cast hits and the hit is tagged "Enemy", and every other case falls into one reset branch. I could add a separate `else` on the outer `if` and copy the reset block into it, or pull the reset into a helper called from two places. A single combined condition avoids duplicating or splitting the logic, and it makes clear there are only two states. The `hit` variable is only read in the tag check and inside the enemy branch, and `&&` skips the tag check when the cast fails, so it is never read after a failed cast.

A second problem surfaces once the target can be lost mid-scan. The scan is started with `StartCoroutine(scanTarget())` and is never stopped. It probably goes on to set `isTargetLocked` and show the lock UI after its delay, even if the aim has already moved away. The reset branch should cancel it. Stopping by name only works for coroutines that were started by name, so I switch the start to `StartCoroutine("scanTarget")` and call `StopCoroutine("scanTarget")` in the reset branch. The scan is currently called without arguments, so the string form loses nothing. Keeping a `Coroutine` handle would also work, but the shell coroutine already uses the string form, and the string form stops any instance without extra bookkeeping.

Edge cases follow from this. The reset now runs every frame the aim is on empty space, not only on frames that hit geometry. So the crosshair activation, the `SetMiniGunFiredSound(false)` call and the animation `Stop` repeat each frame. That is how the existing non-enemy path already behaves, so it adds no new cost pattern. `StopCoroutine` on a coroutine that isn't running should be harmless. Clearing `once` and `onceAgain` means that returning to an enemy starts a fresh scan and, after the lock, a fresh shell coroutine. `spawnEmptyBullets` is not stopped here, and I am leaving that alone. I should check that nothing else starts `scanTarget` by reference, because that instance would escape the string-based stop.

Nothing else in this file needs to change. The `Debug.DrawLine` call stays at the end of the method.

A test should start a level, let the gun run long enough to lock and fire, and assert `firing` is true. It should then move the aim object to a point where the line hits nothing and advance one frame. After that frame, `firing` should be false, the minigun fire sound should not be playing, and the tracer particle system's emission should be disabled. That pins down exactly the no-hit case that is broken now.